The enemy actor base class no longer lines up with the project's current mask and render-priority enums. It still refers to collision categories, tile categories and a render priority that those enums do not define. The player, pickups and projectiles are already being moved onto the current vocabulary. Enemies should follow so that everything compiles against the same definitions. They should collide with players, be vulnerable as enemies, aim their attacks at players and hostages, rest on the tiles meant for them, and draw in the enemy render layer instead of the generic character one.

Right now the enemy class sets its render layer from GamePriority.Character, both in the GamePriority property and when it computes m_fPriority during setup. In CreateBody it sets CollideWith to CollisionMask.Player and CollisionType to CollisionMask.Enemy, and it sets CollideWithTiles to Ground | TallGround. GetAttackBoxType returns AttackBox | Hitable and GetVulnerabilityType returns Enemy. The reset path puts Ground | TallGround back, and the jump step saves the current tile mask into mPreJumpPlayfieldMask before narrowing it to Ground. None of those member names match the current CollisionMask, PlayfieldMask and GamePriority definitions, which use names like PLAYER, ENEMY, HOSTAGE, PICKUP and PROJECTILE, AI, PHYSICALS and FALLTHRU, and Enemies, Pickups and EnemyProjectile. So the class is out of step with the rest of the actors that are being converted alongside it.

I'll map each old name to its closest current member rather than adding aliases to the enums. Aliases would leave two vocabularies alive, and the player, projectile and pickup code is already using the new names directly. Render priority becomes GamePriority.Enemies in both places, so the property and the cached m_fPriority cannot disagree. The body collides with PLAYER and is typed ENEMY, and vulnerability is ENEMY. The attack box becomes PLAYER | HOSTAGE. That mirrors the player, whose attack box targets ENEMY | HOSTAGE, so each side's attacks reach the other side and the hostages.

The tile masks are the awkward part. There is no direct counterpart for Ground versus TallGround, so the resting mask, the reset mask and the jump mask all come out as PlayfieldMask.AI, with the resting and reset ones written as AI | AI. That means the jump no longer narrows anything. The comment about passing TallGround during the jump stops being true, and the save-and-restore through mPreJumpPlayfieldMask becomes a no-op in practice. I'll flag that for a follow-up, because enemies that relied on hopping over tall ground will probably now be blocked by it. The redundant AI | AI should also be tidied once the right second category is settled.

A test should spawn an enemy and check several things. After CreateBody and after reset, CollideWith should be PLAYER and CollisionType ENEMY. GetVulnerabilityType should return ENEMY and GetAttackBoxType should return PLAYER | HOSTAGE. The GamePriority property and m_fPriority should both reflect Enemies. The tile mask after a full jump should equal the mask before it. A player hit on the enemy and an enemy hit on the player should both still register.